Two tests in this suite repeat the same steps to exercise the machine list's quick print. Each one cancels the printer question, triggers the work-in-progress list for a machine, grabs the newest report form, turns its printed rows into "BA/pos" strings and closes the form. Because the steps are copied inline, any change to how a quick print is driven or read out has to be made in both places, and it is easy for the two to drift apart. The tests should keep checking exactly what they check now, but with the quick-print mechanics written once.

At the moment, MachineListQuickPrintAndCapacityPrintShowTheirRows and a second test further down each register a cancelling dialog answer via Antworten. Each then calls SchedGanttManager.Arbeitsvorratsliste(null, machine, false, true), takes the last open lanveNiaReport, and projects the rows from Gedruckt into strings. A string is made of the first '|'-separated part of BetaufItem, trimmed, then "/" and Arbposnr. The first test passes lFraese and the second passes Maschine("120"). The projection expression is copied verbatim in both, and the report is closed inline after the assertion.

I want a static helper next to Gedruckt that takes a machine's cost-centre string and returns the projected rows as a string array. I'll have it return the data rather than assert inside it, because the two callers assert differently: one uses Assert.Equal on an ordered pair, the other uses Assert.Contains. Materialising to an array before closing the form matters. The old code enumerated the lazy Select while the report was still open, and once the helper closes the form first, a deferred query might read from a disposed report. So I'll call ToArray, then Close, then return.

For the first test I'll call the helper with "120" instead of reusing lFraese. That is probably the same machine, but I should check that lFraese really is Maschine("120") in that test's setup. If so, the local may become unused there, or it may still be needed for the capacity-print part that follows. One difference in behaviour: a failed assertion used to leave the report form open, because Close ran after the assert. Now the form is closed before the assertion runs. That is tidier for later tests, since they pick the form with Last().

The tests should pin down the same things as before. The quick print for machine 120 lists "1002/10" then "1001/20" in that order. In the Sunday scenario "1001/20" still appears. The existing settings changes and the finally blocks stay around the calls unchanged.